After collecting a mission's coins, the collect button stays pressable while the coin animation plays, so a second tap could pay the reward again. Once the reward is paid, the button should stay disabled until the screen moves on. The reward rule's description should also be stated more plainly.

Today the mission test calls Screen.CollectCoins, runs the engine for 4 seconds and only then checks that the player has 1000 coins and that the title reads "Mission 2". Nothing checks what the screen allows while the coins are flying. The collectButton probably stays interactable during that window, so a second press could pay again. The fix belongs in the screen code, which still needs a look: the button should become non-interactable once the payment happens, not when the animation ends. Only hiding or ignoring the second tap visually would not pin down that the payment cannot repeat.

The test should wait with Engine.RunUntil for GetPlayerCoins to reach 1000 within 2 seconds. It should then assert that collectButton is not interactable. After that, the existing 4-second run still has to end with exactly 1000 coins and the Mission 2 title. I am also rewording the theory's summary. It now says the reward is 500 plus 250 for each cup of ten missions before mission N's. The old wording, "counted from the next mission", read ambiguously. The rule the inline data checks, such as mission 1 paying 500 once, stays the same.